The label printing demo is meant as sample code that customers copy, but its calls into the print library are cluttered. Plain number arguments are wrapped in explicit `(uint)` casts, for example darkness 10, speed 4, and one label with one copy. This makes simple calls look as if a conversion were needed. Other demo screens have similar noise, such as hex literals and vague variable names. I want these calls to read cleanly, with the same values sent to the printer and the same handling of return codes, so the samples are easier to follow and copy.

In this file, both print routines set up the printer the same way. They call `PTK_SetDarkness` with `(uint)10` and `PTK_SetPrintSpeed` with `(uint)4`. After queuing the frame, line, text and barcode commands, they send the job with `PTK_PrintLabel((uint)1, (uint)1)`. Each return value is checked against 0 and 7, and any other value goes to `showError`. The casts change nothing. A constant int expression whose value fits the target type converts to uint implicitly in C#. So the literals can be passed as they are, and the compiler gives the same arguments.

The one thing I need to confirm first is the set of signatures on `prntTestDemo.PrintLab`. The casts suggest these parameters are uint. If a method also had an overload taking int, dropping the cast would pick the other overload and could change which native entry point is called. I'll look at the declarations of `PTK_SetDarkness`, `PTK_SetPrintSpeed` and `PTK_PrintLabel` before removing anything. I'm keeping the literals as plain decimals rather than pulling them into named constants. The comments next to each call already say what the call does, and other screens use the same values. A shared constant would be a bigger change than this cleanup needs.

The other demo screens get the same treatment. `(uint)(0x05 * 2)` becomes 10 and `0xFF` becomes 255. Names such as `strCombine`, `printStatusClear`, `converted_int`, `uiSpace` and `Sense` are renamed to say what they hold. Because this is a rename and not a behaviour change, each status check must still accept only "0", "4" and "7". Every early exit must still close the connection or USB port exactly as it does now.

There is no logic to unit test here. The check is that the project still builds, that overload resolution is unchanged, and that a test print still comes out with the same darkness, speed and label count.